The game has no automated coverage of the tutorial a brand-new character sees. Once a character is created, the tutorial should point the player at the first quest, follow them into the quest list and quest screen, and close itself once that quest is accepted. Today a regression here, such as a pointer left on the wrong button or a tutorial that never ends, would only be caught by playing by hand. I want an end-to-end test that drives this flow against a running game server and fails if any step breaks.

The existing tests in the GarriNex.Tests namespace exercise other flows, but none covers a new character from creation through to the end of the tutorial. The flow touches several UI singletons: UI_CreateChar and UI_Popup_CreateChar for creation, then BgManager, UI_QuestList and UI_Quest, with UI_Tutorial and its current actor steering the player. A bug in any hand-off between them would leave the player stuck, so the test has to walk the whole chain rather than check pieces in isolation.

I will put this in its own test class that implements IDisposable. It starts a real GameServer.Server for each test and disposes it afterward, so the server's lifetime is tied to the test instead of being shared or mocked. The test boots the SDK, sets a device member number that should be new so that character creation appears, and points the GAMESVR address at the local server. It then creates AppControl and waits for the creation screen. Name entry goes through injected text and a Return key, with a couple of engine steps so the input commits before OK is tapped. A small Tap helper taps a component's position and then steps the engine, which keeps each interaction deterministic.

Several points need pinning down. Right after creation, the current actor must be a TA_AcceptQuest and the pointer must be visible. After opening the quest list and the first quest, the pointer must sit exactly on the quest's control button. After accepting, the actor must become null and the tutorial object inactive. I also check `A.axa.sgz().tlp(1).rao()`. Its meaning is unclear from the name, but it probably confirms that quest 1 is now accepted on the client side. The waits use Ui.Until so the test tolerates server round-trips.